The page-mode and edit-mode values in the editor library go by many different names for what seem to be the same few modes. Page modes appear as PageMode, SINGLE, Exam, eMerge, ShowTwo, ShowTwo2, PageOnePartTwo, PageTwoPartTwo and PageLines. Edit modes appear as Insert, Ins, Write, KanaInsert, KanaInsertB, OverWrite, KanaDrawing and KanaDrawingBraille. This makes it hard to tell which checks refer to which mode, and easy to compare against the wrong one. Every use across the library should refer to one consistent, descriptive set of names for normal, table and double-page layouts, and for insert/overwrite with word-wrap or in-line behaviour, with editing behaviour unchanged.

Right now the mode checks in this file and its neighbours each use their own vocabulary. Here, the guards for SearchNextPageLinePosition and for the copy/clear and underline-driven actions skip the action when `cpram.EditPageMode >= PageMode.PageLines`. The double-page split checks ShowTwo and ShowTwo2 and turns them into PageOnePartTwo and PageTwoPartTwo. The character-editing path maps KanaInsert to KanaInsertB and KanaDrawing to KanaDrawingBraille, and forces KanaDrawingBraille at the left margin. Elsewhere, the parameter class defaults to PageMode.PageMode and EditMode.Insert, the jump actions test for eMerge and SINGLE, the exam note actions test for PageMode.Exam, and the key handlers match on EditMode.Write. Nobody reading this can easily see that these name the same handful of states.

I want one vocabulary everywhere. Page modes become Page_Normal, Page_Table, Page_Normal_Double and Page_Table_Double. Edit modes become Edit_InsertWordWrapWrite, Edit_InsertWriteInLine, Edit_OverWordWrapWrite and Edit_OverWriteInLine. In this file the mapping is direct. ShowTwo becomes Page_Normal_Double and ShowTwo2 becomes Page_Table_Double, with their halves becoming Page_Normal and Page_Table. KanaInsert/KanaInsertB become the word-wrap and in-line insert modes, and KanaDrawing/KanaDrawingBraille become the word-wrap and in-line overwrite modes. The temporary switch to insert mode before the second EditChar call uses Edit_InsertWordWrapWrite.

I could keep the old names as aliases carrying the same values. I'd rather not. Duplicate enum members keep the ambiguity alive, and an equality check against a stale synonym would keep compiling silently. Replacing every reference means any use I miss becomes a compile error instead of a quiet mismatch.

The delicate part is the ordinal guard. `>= PageMode.PageLines` becomes `>= PageMode.Page_Table`, so the block-the-action behaviour now depends on how the new enum orders its members. I still need to look at the enum definition to confirm that Page_Table and whichever double modes should be excluded sort at or after it, and that Page_Normal sorts before it. Otherwise these line-based actions would start running in table layouts, or stop running in normal ones.

The ActionInExam guards now compare against Page_Normal where they used Exam. Scroll is true only for Page_Normal, and the IsMyName handlers for backspace, carriage return and ordinary characters match Edit_InsertWordWrapWrite. I need to check that the editor actually sets these modes in the situations those handlers are meant to catch. Further callers in the solution, including RalveTor's PageMode and any UI code that sets modes, need the same renaming before this builds.

Tests should cover several behaviours:
- The table-mode guard: SearchNextPageLinePosition and the ClearFromTopToCursorInPagelines family do nothing in Page_Table but act in Page_Normal.
- Splitting a Page_Normal_Double or Page_Table_Double page halves `Cell`, resets `CurCl` to `LM`, and yields Page_Normal or Page_Table.
- A character typed in each word-wrap mode is applied with the matching in-line mode, and one typed at `LM` uses in-line overwrite.
- A fresh CCalvifenPram starts in Page_Normal with scrolling on and Edit_InsertWordWrapWrite.
- The backspace and enter handlers are picked up in insert word-wrap mode.